The health bar update in HealthBarScript reads the current foreground position and color into locals that are immediately overwritten and never used. That dead work makes the method noisier than it needs to be. Please tidy it up without changing how the bar looks or behaves.

Right now, when the hunger tooltip is active, the code copies healthBarForeground.rectTransform.position into a local and then overwrites that local with the background position plus an offset of -employee.hunger * 50 on x. Only then does it write the result back. The color step works the same way. It reads healthBarForeground.color into targetColor, replaces it with a new Color built from startColor plus rate times hunger, and assigns it. The initial reads have no effect, because each value is discarded before it is used. They look like a read-modify-write pattern that was never finished.

I'll assign the computed position and color straight to the rect transform and the image, with no temporary variables. The results are identical. The position expression and the color expression stay the same, and so do the branch structure and the setToolTipActive(false) path. Nothing else needs to change. A test, if one exists, should confirm that the foreground position and color for a given hunger value are the same as before.